The purchase-order processing code stores the order number read from each incoming order in local variables with opaque names. In this file it is `zt` in the purchase-record method and `zrt` in the receiving method. Sibling files use `num` and `capHand` for the same value. These names say nothing about what they hold, so the exception-logging paths are hard to read and to check. Please give this value one clear, consistent name that says it is the order ID, in every method where it appears. Keep the behaviour and the log output exactly as they are.

This file has two methods that each start by casting `jOrder["orderId"]` to an int. The first handles the purchase-record tables (采购记录汇总表 and 采购记录明细表) and stores the value in `zt`. The second handles the receiving tables (收货汇总表 and 收货明细表) and stores it in `zrt`. Neither variable is used in any SQL. Both exist only to be written to `debugLog.displayLog` inside the catch blocks, either as "异常订单号为：" followed by the number or as "异常发生在 订单号=… 及药品编码=… 处". After logging, each catch throws a new `System.Exception` that carries the original message and the SQL being run.

The problem is readability, not correctness. A reader who reaches a catch block sees `zt` or `zrt` and has to scroll back to the declaration to learn that it is the order ID. The related files make it worse, because they use `num`, `capHand` and another `zt` for the same value. When one value has four different names across the purchase-order process, each error path takes longer to check.

My plan is to name the local `orderId` in both methods here and to do the same in the sibling files. This matches the JSON key it is read from, so the link between the local and `jOrder["orderId"]` is obvious. I am keeping it as a plain local in each method rather than moving the lookup into a shared helper or a field. The cast is one line, each method owns its own `jOrder`, and a helper would change structure when all I want is a clearer name. I am also leaving the `.ToString()` calls in the summary-table messages as they are. String concatenation would format the int the same way without them, so removing them would only add noise to what is otherwise a rename.

The main risk with a rename in C# is a name collision. If any nested block in either method, such as a loop over the detail rows or a lambda, already declares something called `orderId`, the compiler rejects it for conflicting with the enclosing local. I need to search both method bodies for that name before renaming, and do the same in the other files being changed. I also need to confirm that every use of `zt` and `zrt` is updated, including the multi-line `displayLog` calls where the variable sits in the middle of a concatenation. Behaviour at the edges does not change. A missing or non-numeric `orderId` still fails at the cast at the top of each method, exactly as it does now.

Several other files in the same namespace get the same treatment: `num`, `capHand` and a second `zt` all become `orderId`, with their log strings unchanged. One of those files also drops a redundant `.ToString()` on the result of `GetResultStrinFormSQL`, which is a similar small cleanup. Anything beyond that, such as other places that read `jOrder["orderId"]` into oddly named locals, still needs a look to keep the naming consistent.

For verification, the solution must compile cleanly, since a missed reference or a shadowing conflict would show up there. At runtime, a test should make one of the inserts or updates fail for a known order and detail row. It should then check that the logged text is still the Chinese message followed by the same order number and drug code, and that the thrown exception's message is unchanged.